Each dashboard tab loads its data twice whenever it loads. Its pull-to-refresh view has IsRefreshing bound to IsLoading, so setting IsLoading to true fires another load. A tab should fetch once per refresh or appearance. The tests should no longer need to wait for the extra load to finish.

In this view model, OnAppearing sets IsLoading to true and then awaits the fetches. The RefreshView's IsRefreshing is bound to IsLoading, so it sees refreshing start and asks for another load. That load runs alongside the first, does the same fetches and rebuilds Polls a second time. I don't want to cut the binding, because the spinner has to keep following IsLoading. Instead I'll keep a private _loading flag. OnAppearing returns early while it is set, sets it before IsLoading goes true, and clears it next to every point where IsLoading goes false, in both the success path and the catch.

The same guard goes into the other dashboard view models: popular, home, videos and latest news. Home and latest news use _refreshing in their refresh commands. Once every tab is guarded, the test helper Settled, which waited, paused and waited again, can go. A plain UntilAsync on the videos tab is then enough. A test should check that one refresh leads to exactly one fetch.